The planner component base no longer builds against the current library. Its sidenav content component type parameter is still constrained to the old Hexe filters sidenav base, while filter components now derive from RenbetiaFiltersSidenavContentComponentBase. Some of its calls also no longer match the current helper signatures. The planner should compile again and accept the Renbetia-based filter components, with mouse handling, dragging and tooltips working as before.

Every partial declaration of HexePlannerComponentBase repeats the generic constraints, so the mouse-handling part needs the new RenbetiaFiltersSidenavContentComponentBase constraint too. Otherwise the partial class has conflicting constraints and nothing compiles. The debounced highlight subscription in this part still calls SetHighlightedItemAsync. It should call HighlightHighlightedItemAsync, as the subscription in the main part does, so both debounce paths go through the same method. UpdateDragItemPosition currently takes a non-nullable HoveringAreaType. The callers probably have a hovering area that can be null when the pointer is not over a known area, so I make the parameter nullable instead of forcing a default value at every call site.

The edge case to watch is the early return: `hoveringAreaType < HoveringAreaType.PlannerDayHeader` is false for null, so a null area does not leave the dragged copy where it is. That needs a look to be sure it is intended. A test should build a concrete planner with a Renbetia-based filters component and drive a drag with a null hovering area. A second test should confirm that a debounced highlight reaches the tooltip once per delay window.